When a system database that was exported with a password (File › Export VDB…) is placed in the app data conf folder, ConfigManager does not start with it. It should ask for the password, ask again after a wrong one, and then load that database with its devices.

Right now the local system database client is built from the fixed path under the app data folder with false as its third constructor argument. Judging by the symptom, that flag probably turns off password prompting. A protected vdb.xml then cannot be read, and the client likely falls back to the unprotected vdb.bak beside it or fails. I will pass true there so the open goes through SystemDataFileClient.OnPasswordRequest. I prefer this to a separate pre-check, because the client already loops on wrong passwords and keeps the accepted one as its Password. That means later opens ask nothing and later writes stay protected.

The handler also has to be in place before it can be called. The main window assigns RequestPassword only after the AppConfig open and flush. This local database probably opens during that AppConfig load, so I will move the assignment to just before Config.OpenConfigFile. A test should start Main with a protected vdb.xml and an unprotected vdb.bak, give a wrong password and then the right one, and check several things. Exactly two prompts should appear. The second prompt should show InvalidPass. The device name should come from the protected file. The stored password should have the length of the right one.